The head-tracking script has a misspelled helper name, IsLookinRight, which makes it harder to read and to search for. It is part of a wider naming cleanup across the gameplay scripts. The helper should be spelled correctly everywhere, with no change in behaviour.

In the update path, HeadTracer reads the body's and the pelvis's local Y euler angles and passes them to a private bool method, IsLookinRight. If it returns true, the script calls LookRight. The method's name drops the "g" from "Looking", even though its summary comment describes the condition properly. The other scripts in this cleanup are getting the same treatment: cryptic or misspelled names become descriptive ones, such as pl to player, moveDirrection to moveDirection, and initializatorDoor to entryDoor.

I am renaming the method to IsLookingRight and updating its single call site in the same file. Because the method is private and non-virtual, other classes can probably not call it, but a quick project-wide search for the old spelling is still worth doing. I am not touching the body, the Debug.Log call, or the exact-angle comparison the summary describes. A test should only confirm that LookRight still fires for the same body and pelvis angles as before.